Smooth horizontal scrolling of the raster image jumps or drifts. The image is shifted left by the wrong amount whenever the zoom value differs from the cell width. The shift should equal exactly the part of the horizontal offset that falls inside the current cell, at any zoom level.

AdjustHorizontalOffsetForSmoothScrolling works out a remainder and sets Margin.Left to its negative. Today the remainder is HorizontalOffset minus the whole-cell count times ZoomValue. The whole-cell count is offset divided by NdAreaCellSize.Width, truncated to int. Multiplying it back by ZoomValue mixes units. The remainder only comes out right when ZoomValue happens to equal the cell width or the offset is still inside the first cell. Otherwise it grows or goes negative as the offset increases, so the margin no longer tracks the position inside the cell. The fix is to multiply the truncated count by NdAreaCellSize.Width. That gives the true in-cell remainder, from zero up to just under one cell width, for non-negative offsets.

Zoom no longer appears directly in the horizontal formula. So I am rewording the doc comments on this method and on ZoomValuePropertyChangedCallback. The callback still recomputes both margins on a zoom change. That is probably still needed, because zoom probably affects the cell size, but I need to check how NdAreaCellSize is derived. A test should set a cell width that differs from ZoomValue and an offset partway into a later cell. It should then assert Margin.Left equals minus the in-cell remainder, including zero at exact cell boundaries.